The FTP upload transfer time composer is registered under the wrong producer identity, NORRIRAVocodecCalculator. Its session label filter also targets FTP download instead of FTP upload. As a result, upload transfer times can be filtered or attributed incorrectly. It should identify as the refinement-data producer and filter FTP upload sessions, like its sibling data composers.

Right now FtpUploadTransferTimeComposer declares ProducerIdentity.NORRIRAVocodecCalculator in its ComposerProducerIdentity attribute. It builds its SessionExecuterLabelFilter with that same producer and ServiceIdentity.FtpDownload. The download pairing looks like a copy from the download composer. It means the filter decides on upload sessions by checking download labels, even though isSessionRunning is already keyed on ServiceIdentity.FtpUpload. The vocodec producer also looks out of place for a data refinement composer. The FTP download and HTTP POST transfer-time composers, and several event composers, are moving to ProducerIdentity.RefinementData together with this one.

I'll set both the attribute and the filter's producer to RefinementData and switch the filter's service to FtpUpload. That keeps the attribute and the filter consistent, which matters if label lookup is keyed by producer. The other dependency attributes stay as they are. A test should check that an FTP upload session carrying a RefinementData executer label gets a transfer time. It should also check that an FTP download session does not pass this composer's filter.